GameOptionRow's Parts and Format properties are written as hand-expanded accessors that only pass a value through, which is noisier than it needs to be. They should read as ordinary init-only properties, with no change to how rows behave or are built.

Right now Parts and Format each spell out a getter that returns the compiler-provided `field` plus a bare `init`. That is exactly what an auto-property with get and init does. Format also has a default formatter that writes the int with the invariant culture. The expanded form adds lines and leans on the `field` contextual keyword, which needs a recent language version, without adding any logic. So I'm collapsing both into `{ get; init; }` and keeping Format's initializer as it is. This fits the other cleanup going on, where constructors that do nothing are being dropped from Release and BuildEvent.

The alternative is to keep the accessors and add real backing fields. That would be just as verbose and would change nothing. The behaviour has to stay the same. Parts still has no initializer, the same as before, so nothing changes there for object initializers or `with` copies. Record equality should be unchanged, because the backing storage still holds the same values. A test should check three things: an unset Format still formats numbers with invariant culture, Parts survives a `with` copy, and two rows with the same values still compare equal.